During a meter read or write, the Read Meter and Write Meter buttons stay clickable. The only feedback is the wait cursor. A second click can start another handshake on the same serial port while the first is still running. Each button should be unusable while its own operation runs and usable again once it finishes, whether it succeeds or fails.

Right now the read and write handlers set Cursor to WaitCursor inside the try block. They log the handshake and then talk to the meter. The finally block calls ResetMeter and CloseCom on the protocol object and puts the cursor back to Default. Nothing blocks the button itself. The port work is probably synchronous, so the UI thread is busy during the operation. Even so, clicks that queue up before or during the run can start another round once the current one finishes. I will set btnReadMeter.Enabled or btnWriteMeter.Enabled to false right after the cursor changes. I will set it back to true in the same finally block that restores the cursor. That way every exit path re-enables it, including a failed ShakingHand and any exception.

I will disable only the button for the operation that is running, not the whole form. That keeps the change small and matches how the cursor is already handled. The same pattern has to go into every meter form that has these handlers, including the BRADENOR and CN8N403 ones, and probably into others that still need a look. A test should check two things. First, the button is disabled while ShakingHand runs. Second, it is enabled again after a successful run, after a handshake failure, and after a thrown exception.